The scripted player can use its send command to deliver a PayResult message, so a player script can pose as the billing SDK's answer. That answer should come only from the SDK side, or from a test that simulates it on purpose. Separately, the player's show output never mentions a RawImage's texture, so tests must reach into components to check loaded pictures. Show should report the texture's size.

Send forwards any method name to the object. With no argument it uses SendMessage. With an argument it looks the method up by reflection across the object's MonoBehaviours, public or not. Nothing stops a script from reaching PayResult, so the player's command language can stand in for the billing SDK's reply. That blurs what a player run proves. I will refuse that one method name at the top of Send by throwing an ArgumentException whose message says PayResult is the SDK's answer, not the player's. Checking the method name covers every target object, which a check on the YiJieSDKManager object name would not, and it fails loudly instead of doing nothing. The tests that use "send YiJieSDKManager PayResult …" have to move to a test-side helper. That helper sends the message directly and then runs a frame, and the tests keep their own waits afterward.

State already reports Image sprite, alpha and fill, but nothing for RawImage. I will add " texture=WxH" when a RawImage has a non-null texture, placed after the Image block, and update the summary comment to match. The promo test can then check that "show Picture" contains texture=3x2 instead of reading the texture width itself. A test should also check that sending PayResult through the player fails, probably as an error.